The octet range expansion in the IP checker uses cryptic local names (dlIndx, d, g) that make the hyphen-range logic hard to follow. Rename them so the intent is obvious. Behaviour must stay exactly the same, including swapping reversed bounds.

When an element of ipArray contains a hyphen, the code finds the hyphen's position and parses the parts before and after it with Convert.ToInt32. It swaps the two values if they are reversed, then fills elements with every integer from the low bound to the high bound and adds them to ipArrayList. The logic is fine, but the names dlIndx, d and g say nothing. A reader has to work out that d is the lower bound and g the upper, and "dl" for delimiter is unclear.

I'm only renaming, to hyphenIndex, lower and upper. I'm keeping the in-place swap, the array sizing upper - lower + 1 and the cnt loop as they are. Rewriting them (for example with Enumerable.Range) would change more than needed and could alter behaviour on bad input. The names are local to this block, so nothing else has to change. Existing behaviour should still hold: "5-3" expands to 3,4,5, a plain value passes through, and malformed parts still throw from Convert.ToInt32 as before.